The activity chart view model, like the other per-animal and per-group chart view models, cannot be built for a specific animal: there is no way to create it with its animal set. It should accept the animal it shows at creation and set itself up, with title, icon, cache window and commands. Loading then starts as soon as the animal is known.

Today ActivityChartViewModel has commands such as LoadChart and FetchChart and handlers like Load, Fetch, OnChartLoaded and OnChartDataChanged. ActivityCacheKey builds its key from the animal id and is null while Animal is unset. Nothing takes an animal and wires these together, so callers cannot get a ready chart for one cow. I am adding a constructor that takes an AnimalModel and passes a 31-day span to the base. It sets Title from Translations.Activity, the "combo_chart.png" icon and _cachingDuration from AppConfig.ChartCachingDurationInHours. It creates both commands, routes their errors, caches fetch results on the main thread and merges both result streams into OnChartLoaded. Sibling view models get the same kind of constructor, so the shape stays consistent.

Order matters. I assign Animal last, after the WhenAnyValue subscriptions exist. The Where(x => x != null) filter then fires LoadChart once for the passed animal. It never fires with a null cache key. A test should check that building the view model with an animal triggers a load, and that a null animal does not.